GUIWindow and the related GUI scripts still depend on the UnityScript and Boo runtime helpers. They use them for casting, equality checks and iterating over collections. That makes the C# harder to read and ties it to legacy runtime libraries. The GUI classes should use ordinary C# constructs instead. Their behaviour must stay the same: window stack lookup, delayed removal of a window, and printing the stack.

GUIWindow currently imports UnityScript.Lang and Boo.Lang.Runtime. When it fetches a window from the stack by index, it reads the object, calls RuntimeServices.Coerce if the object is not already a GUIWindow, and then casts. The coroutine that waits and then removes a window compares each entry with RuntimeServices.EqualityOperator. PrintStack walks `windows` through UnityRuntimeServices.GetEnumerator, coerces each element, and calls UnityRuntimeServices.Update after logging it. I plan to replace these with a direct cast, a plain Equals(windows[i], this) check, and a foreach over GUIWindow. After that both using directives can go. The stack should only ever hold GUIWindow instances, so coercion adds nothing. A wrong element would probably throw an invalid cast, where coercion might have converted it or failed in a different way. Update only writes the loop variable back into the collection, and the loop never reassigns it.

GUIMakeup, GUIMessage and GUIMorph get the same treatment. GUIMorph still calls RuntimeServices.op_Member, so its Boo import stays for now. `windows` is probably still an UnityScript-style array, since the code reads `.length` and calls RemoveAt. I need to confirm that foreach works over that type. Tests should check that stack lookup returns the right window from the top, that the delayed close removes only this window, and that PrintStack logs every window.